Several private members and locals of MainForm have cryptic or misleading names that make the partial-class files hard to read. Examples are `_jHelper` for the JSON validation helper, `lsPath` for the left source path, `_helpfilename` and `_path2` for constants, `_availableReadFormats` for a collection that also serves exports, `readFile` for a JSON string, and `repositoryWrite` for a repository. These should get descriptive, consistently cased names. Behaviour must stay exactly the same, so the form is easier to maintain and review.

In this partial of MainForm, validation goes through a field called `_jHelper`, which is a `JsonValidationHelper` resolved from the service provider. It is used where the payload is normalized and validated, where a JSON string is normalized and validated, and in the fallback that validates raw JSON when normalization throws. In the two MasterData blocks a local `lsPath` holds `_pendingLeftPath ?? _leftSourcePath` before `TryWritePendingLeftJson` is called. The names say nothing about what they hold, and `_availableReadFormats` is actively misleading because the same object also provides `FindExportHandler`.

The plan is a pure rename across the partials: `_jHelper` to `_jsonValidationHelper`, `lsPath` to `leftSourcePath`, `_helpfilename` to `_helpFileName`, `_path2` to `_webRootFolderName`, `_availableReadFormats` to `_resumeFormatHandlers`, the `readFile` parameter to `resumeJson`, and `repositoryWrite` to `documentRepository`. I'm renaming rather than wrapping or aliasing because these are private members. A second name would only add noise. Control flow stays untouched: the null-coalescing fallback, the whitespace checks, and the branch between pending and existing left paths all keep their current logic. The help-file candidate order also stays as it is, including the comment that names the constant, which has to be updated too.

Since MainForm is split across several partial files, every reference has to change together or the build breaks. The riskier spots are places the compiler won't catch. A test reaches `_availableReadFormats` by reflection with `GetField`, so that string has to become `_resumeFormatHandlers`, or the test gets null and fails at runtime. I still need to search for other reflection-based or string-based lookups of these names. For tests, the existing import round-trip test through the reflected handlers field should pass unchanged once its string is updated. The validation paths need no new assertions, since their behaviour doesn't change.